Two problems in this view. When the window is made very small, the computed maximum height for the top row can go below zero, and MaxHeight and GridLength throw on negative values. The view should keep working in a tiny window. In the text preview, starting a new preview cancels the query still running from the earlier one. That cancelled query then goes down the normal error path and briefly shows a message before the newer result replaces it. A superseded preview should end quietly and leave the pane to the newer preview.

In the size-changed handler, maxRowOneHeight is the new height minus MiddleRow.ActualHeight, BottomRow.MinHeight and 15. The existing comment already admits this can go negative in a very small window. The value goes straight into TopRow.MaxHeight, which rejects it with an exception. The smallest fix is to clamp the value at zero where it is computed, so every later use gets a valid number. I also rewrite the comment to state the clamp instead of the hazard. The comparison that follows against TopRow.ActualHeight stays as it is. A test should shrink the window below the sum of the row heights and check that no exception is raised and that the top row's maximum height is zero.

In ShowTextPreview, each call cancels the previous source and creates a new CancellationTokenSource. The earlier call's awaited import then throws OperationCanceledException, which lands in the general catch and probably shows an error in the pane. The newer call is only expected to overwrite it, and the ordering of the two is not guaranteed. I capture the call's own token in a local, declared before the try and set to CancellationToken.None until the source exists. I add a catch for OperationCanceledException filtered on that token being cancelled, and it does nothing. The filter matters: a cancellation raised while this call's own token is not cancelled still reaches the general catch and is reported. Failures that happen before the token is assigned see None, which is never cancelled, so they are reported too. Passing the local token into RunQuickImportFromServerAsync also keeps each call tied to its own source.

A test should start two previews in quick succession. It should check that only the second result is shown and that the first call never reaches the error path. It should also check that a real failure in a single preview is still reported.